The XY view class in the WinForms charting library still carries internal helpers that nothing calls any more: one that clears every X axis's triggering buffers, and two that free draw data for the series in one data segment. They clutter the class, and the two segment helpers have confusing names, so readers may think they are live code paths and try to keep them correct. I want these leftovers gone so the class holds only code that actually runs. Chart behaviour must not change in rendering, triggering, segmentation or interaction.

The class has three members that look orphaned. ClearAllTriggeringData walks m_listXAxes and, for each axis with a non-null m_triggering, hands m_arrTriggeringValues and m_arrIntTriggeringValuesForLabels back through RenderingVariables.ReleaseBuffer and nulls both references. FreeDrawDataSegmentationAxisX and FreeDrawDataSegmentationAxisY free draw data for the series tied to one axis, set NeedsClearAxisAreas on an active engine, and flag the auto label locator to recalculate. Their names are misleading. The "AxisX" variant takes an AxisY and uses GetSeriesOfAxisY, and the "AxisY" variant takes an AxisX and can skip IRealtimeShiftable series. That mismatch is a good reason to delete them rather than rename them, provided nothing depends on them.

Before I delete anything I have to confirm that no caller remains. All three are private or internal, so I only need to search the assembly, and the build will catch any reference I miss. The buffer-release logic in ClearAllTriggeringData is the one place I want to look twice. If triggering buffers still have to go back to the shared pool on some path, that release has to happen somewhere else. I will check that the live triggering cleanup does its own ReleaseBuffer calls before I treat this method as redundant. The same kind of cleanup is going on alongside: an unused X-axis interaction handler goes away in the WinForms interaction code, and the WPF view code moves to Array.Empty and clearer pan-start field names. I will keep this file to pure deletion and not change the neighbouring FreeDrawData logic for annotations.

There is no new behaviour to test here. What matters is that the project compiles and the existing tests for triggering, segmented Y axes and real-time scrolling still pass unchanged. Those tests only show that removing these paths breaks nothing they cover.